The scroll-speed dialog's trackbar handler is named OnValueChanged, though it is wired to MouseUp and only runs on mouse release. The name misleads readers into thinking keyboard changes are saved. Rename it to match what triggers it, and drop the redundant cast, with no change in behaviour.

The dialog loads Config.ScrollSpeed, clamps it to the trackbar's maximum, and assigns it to m_Scroll.Value through an explicit (int) cast. ScrollSpeed is a UInt16 (the clamp casts to UInt16), so it widens to int on its own and the cast is noise. The handler attached to m_Scroll.MouseUp is called OnValueChanged. It takes MouseEventArgs, and its doc comment already says it fires on MouseUp only, so keyboard changes are not saved. The name suggests the trackbar's ValueChanged event, which invites someone to "fix" the wiring or to assume arrow-key changes persist.

I'm renaming it to OnScrollMouseUp and updating the subscription in the designer-style init code to match. I'm deliberately not rewiring it to ValueChanged, because that would change behaviour: the dialog would close on the first tick. The method body stays as it is, saving (UInt16)m_Scroll.Value and then calling Close(). Other files get similar naming and simplification cleanups. A check should confirm that a mouse release still saves the value and closes the dialog, and that keyboard adjustment still does not save it.